The loops that copy name/value attribute pairs onto XML elements in the CFDi 4.0 payment builder and in the shared `Nodo` helper leave their counter's type to the compiler. They should build and behave the same whatever the project's inference settings are.

Both loops walk the `atributos` array in steps of 2 up to `Length - 2`. They pass `atributos(i)` as the name and `atributos(i + 1)` as the value to `SetAttribute`. In `Nodo`, a Nothing value skips its pair. The counter is introduced by a bare `For i = 0`, so its type comes from the file's Option settings. With Option Infer on, `i` is an Integer. With inference off, `i` probably falls back to Object, forcing late-bound indexing, or the line fails to compile under Option Explicit. I don't want array indexing to depend on that.

The smallest fix is to write `As Integer` on each counter. I prefer this to setting Option Infer per file, because it keeps the intent in the code itself and leaves the bounds, step and Nothing check unchanged. Other bare `For` loops in the project probably need the same look. The existing CFDi tests already produce documents through `Nodo`. They should still pass and show every attribute pair is written, with Nothing values left out.